The presenter no longer builds. When a mobile module is moved to another application, the refresh code reopens it and expects `OpenESpace` to return a `SpecialOpen` it can mark for conversion. In this tree `OpenESpace` returns no such object. The reopen must compile and still happen.

When `GetMobileEspaceFlags` reports a mobile eSpace, the current code takes the result of `serverPagePresenter.OpenESpace(...)` as a `SpecialOpen`. Inside `ExecuteInContext` it sets `NewModuleType.Convert`, `ImportingPublicScreens` and `ImportingReferences` on that object. In this tree `OpenESpace` does not return a `SpecialOpen`, so the assignment and everything after it fail to compile. Adding a cast or a wrapper here would only hide the mismatch.

My plan is to keep the reopen call with the same arguments and drop its return value. I will move the marking logic, unchanged, into a private static helper in another `ServerPagePresenter` partial, and leave a comment here pointing to it. One consequence needs a note: the reopened module will no longer be flagged for conversion at this point. Wiring the helper back in, or another way to flag the module, still needs a look. A test should confirm that a moved mobile module is still reopened with the new application name.